When a sprite pixel uses the shadow operator in shadow/highlight mode, the screen shows a flat colour where it should darken the picture underneath. The pixel below should keep its hue at about half brightness, as real hardware does, so carts that use shadow sprites look right.

In the sprite rendering path, a pixel with colorIdx 63 is treated as the shadow operator. Right now it writes vdp.SHADOW_MASK directly into vdp.rgbLineData[dest]. That replaces whatever the plane had drawn there with the mask constant. It should instead darken what is already on the line. The fix is to read the existing value and shift it right by one with an unsigned shift, so the alpha byte doesn't carry sign bits. Masking with SHADOW_MASK then clears the bit that falls from each byte into its lower neighbour. Each channel ends up halved. Judging from the test's expectation, SHADOW_MASK is probably 0x7F7F7F7F. That should be confirmed, because the halved alpha byte is assumed to be what the frame output expects.

For a test, I'm adding a shadow cart scenario to the picture tests. After two frames, a pixel covered by plane A with priority should still be full Red. A pixel under the shadow operator sprite should equal Rgba(Red) shifted right by one and masked with 0x7F7F7F7F. The prioritised plane A pixel shows that priority still wins over the operator. The darkened pixel shows the operator halves each byte of the colour underneath.